The CMS/article module needs privileges for querying articles, adding replies and deleting replies. Pages also need a way to get an article category's display name from its type id. Without these, the article list and comment pages cannot check permissions or label categories.

Right now this constants class holds only the office_cms module key and the generic add and delete privileges. There is nothing for listing or querying articles, and nothing for reply handling. The new comment model, whose records live in org_cms_comment, needs privileges to add and remove replies, so I am adding query, reply_add and reply_delete strings next to the existing ones. Their values have to match whatever privilege rows the permission data uses, and that still needs checking.

Pages probably want to write something like OFFICE_CMS_TYPE[typeId] to get a category name. I could copy the names into a static dictionary here, but then there would be two sources that can drift apart. Instead I am exposing a small indexer class that delegates to ExpressOA.Models.CmsPosts.TypeName. An unknown type id gets whatever TypeName returns for it. A test should check that the indexer returns the same result as TypeName for both known and unknown ids.